On an application that has no attachment-2 items yet, importing from CSV goes straight through, but the two Excel import buttons (the attachment-2 one and the tables 1–5 one) probably still ask whether existing items should be overwritten. An empty form with only a blank placeholder row has nothing to overwrite, so the question is noise and may lead users to cancel by mistake. All three import paths should behave the same way: when there are no items, the import runs without asking, and the data from the file lands in the form.

The current test covers only the CSV path. It exports attachment 2 of the sample application to a temporary CSV file. It opens a fresh application with FLAGA_ZALACZNIK2 set, priority "6", action "6.1" and a single empty Zal2_8 row with Lp "1". It asserts that SprawdzCzyIsniejaPozycjeZestawieniaDokumentow reports false. It then clicks btnFromCsv_Click while a timer collects any message boxes and answers the file dialog. Finally it expects no messages and "50%" as the target value of the first Zal2_8 row. The Excel handlers probably make their own overwrite decision, and I still need to check whether they use the same "are there items" test or something looser that counts the placeholder row.

Rather than write two near-copies of this test, I am turning it into a theory over the handler name, an optional xls file and the expected value. When no xls is given, the CSV is produced as before and deleted afterwards. When one is given, the timer is handed the full path of the test-data file, and that file must never be deleted. The tables 1–5 import writes into different data, so its assertion reads Mp_O of the second Zal2_5 row and expects "23". The attachment-2 Excel import should give "60%" in the first Zal2_8 row.

The test has to pin down two things for every button. First, no message box at all appears while the loading form runs, not even an overwrite prompt that the timer answers. Second, the imported value really arrives, which shows the import ran instead of being skipped. Whatever changes in the Excel handlers should follow the check the CSV path already relies on. That way the three buttons agree on what counts as "no items".